In the stock location product dialog, Cancel does not fully undo what the user did. Products added through the filter are kept after Cancel, and the "all products" check box state stays as the user left it rather than going back to its value when the dialog opened. Cancel should discard every change made in the dialog: filter-added products should disappear, and the location's all-products setting should return to what it was on open. Otherwise users end up with unintended product links and settings they thought they had thrown away.

Right now btnCancel_Click calls RejectChanges on ProdLoc_Lnk and closes the form. That rollback only reaches rows that are still pending. The filter path builds a new ProdLoc_Lnk row with FKLocationID set to PKID and ModeForm 0, adds it, and then immediately calls AcceptChanges on the whole table. The existing comment admits the result: the new row becomes part of the baseline, so Cancel keeps it. The IsAllProduct flag on Loc_Mas[RowNo] is never touched by Cancel, so a toggled check box survives too.

For the products, I'll drop the AcceptChanges call and let the rows stay Added. RejectChanges then removes them the same way it already handles any other pending edit in that table. For the flag, I considered calling RejectChanges on the Loc_Mas row. That could wipe edits the parent form made to that row before the dialog opened, so I won't do that. Instead I'll record IsAllProduct into a private field during form load, right where the check box is initialised from it, and write it back in btnCancel_Click.

I still need to check whether the OK path or the parent form depends on these rows being Unchanged, for example a save routine that filters by RowState. If it does, Added rows would now be inserted on save, which is probably what we want, but it should be verified. A test should cover three things. Adding products through the filter and then cancelling should leave no new ProdLoc_Lnk rows. Toggling the check box and then cancelling should restore the original IsAllProduct. Confirming with OK should keep both changes.